The file watcher's reload debounce is spelled out twice, once for file changes and once for file creation, each with its own copy of the 500 ms restart. The two can drift apart. Both events should share one restart rule, with reload behaviour unchanged.

Right now the watcher setup builds `_reloadTimer` with a callback that runs `OnFileChanged(null, null)`. It then subscribes two separate lambdas to `_watcher.Changed` and `_watcher.Created`. Each one calls `_reloadTimer.Change(500, System.Threading.Timeout.Infinite)`. They are identical, but because they are written twice, someone could tune the delay or due time in one and forget the other. Then a created file would debounce differently from a modified one. I want to define the restart logic once as a `FileSystemEventHandler` inside the same try block, right next to the timer, and attach that single delegate to both events. I prefer this to a separate named method because the logic is one line and sits beside the comment that explains it.

The behaviour must stay exactly the same. The delegate reads the `_reloadTimer` field when it runs, just as the lambdas do. Each event still restarts the 500 ms one-shot timer, so a burst of events still leads to a single reload after the last event. Nothing else needs to change. A test should check that both a Changed and a Created event reset the timer, and that a rapid series of events produces one reload.